The MVC controllers, including the sys user controller, build the object passed to their views in locals named `xx` or `XX`. The names say nothing about what the object is, and the casing differs between actions. The variables should have a clear, consistent name so the controllers are easier to read and keep alike.

In the user controller, `Index` loads users through `sys_userService().GetModels(null)` and wraps them in an anonymous object stored in `xx`. `Edit` calls `UserApiController.GetMaster(id)` and builds a second anonymous object in `XX`, with `data.form`, a `postUrl` and other fields. Both are handed straight to `View(...)`. The names are placeholders, and the two casings suggest the controllers were copied from one another. I am renaming both to `viewModel`, which says what they are.

The same placeholder pattern appears in the agency and role controllers, so they should get the same rename, and role's `accountTypes` local also becomes `roles`. Other controllers probably follow the pattern too and need a look. These are local variables only: the anonymous types, their property names and the `View` calls keep their shape, so views bound to those properties stay unaffected. A missed reference to `xx` or `XX` would fail to compile, since both are locals. No new test is needed; at most, check that the index and edit pages still render.